In a solo mission, if time runs out while a fish is on the line and the player declines the ad-watch extension, the fish is let go, but the fight GUI does not close the way it does when a fish comes off the hook. The rod's button can stay on screen and keep reading a fight fish that is escaping. Declining should end the fight cleanly: the fight GUI closes, the failed screen shows, and the catch-record OK leads back to the main menu without exceptions. This needs test coverage from the title screen onward.

In Fish, the path that lets a fish go without a real line break sets `FishManager.HookOffStatus` to `HookOff` and calls `StartEscape()`. I believe this is the path taken when the player declines extending a timed-up mission. Nothing on that path closes the fight GUI. A normal hook-off goes through `InGameGUIManager.HookOffGUI(false)`, which tears down the fight UI, so here the `RodButtonGUI` probably survives. It can then reach for `FightFishGameObject` while that fish is escaping or already gone. The failed screen appears on top of a fight UI that should no longer exist.

The smallest fix is to make this path match the hook-off path by calling `Singleton<InGameGUIManager>.Instance.HookOffGUI(false)` right after `StartEscape()`. I could instead have the rod button check for a null or escaping fish. That would only guard one reader and would leave the rest of the fight GUI open. Closing it in the same place the fish is released keeps one teardown route for every way a fish leaves. I still need to check that `HookOffGUI(false)` behaves well when the time-up and failed GUIs are active, and that it doesn't start anything that only makes sense for a broken line. The `false` argument suggests it is the quiet variant, but I'll confirm.

The test has to reach a time up while a fight is actually running, which is the awkward part. I'll enter a mission and wait until about 40 seconds before the end. I get that from `(endTimeHour - startTimeHour) * 60 - 40`, formatted with invariant culture so the wait command parses it. Then I cast until a bite and keep the fight going until `IsTimeUpFlag` turns on. To keep from either landing or losing the fish early, I start holding the reel only when `TensionGaugeValue` is under 100 and `ElektelVolumeRate` is above 0.2. I release once tension goes past 600 or the player stops reeling, and otherwise just step the engine loop. Inside that loop I assert that `IsFighting` is still true, so the scenario really is a time up during a fight. If the touch is still held when time runs out, I release it.

After tapping `NotTimeUpLookButton`, the test should check five things. `IsFighting` is "False", no `RodButtonGUI` exists, and `FailedGUI` is active. Pressing `m_OkButton` then lands in the `MainMenu` scene, and `EngineLoop.Exceptions` stays empty. I'll also update the class header comment to mention this declined-during-fight case next to the ad retry.